Each stage test class carries its own private copies of the same playing helpers: opening a stage, reading and closing the text window, closing a close-up, checking a clear, listing held items, and asking whether an object is active. The copies have drifted apart in their waits, in what counts as active, and in whether empty item boxes are listed. The stage 17–21 tests should use one shared vocabulary for these steps, so that every stage is played and judged the same way. A clear should also fail when the engine has reported an error.

The stage 17–21 class has its own helpers today. Begin starts the scene, waits 3 seconds, checks that the opening text is the stage-start event and closes it. CloseText taps the text window's close and waits 0.5 s. Close taps UpScreenGroup's OnUpScreenClose. Says taps an object, waits 1 s and checks the label. Cleared reads the clear text, checks the two prefs and checks ClearPanel. Items lists the name of every ItemBox, empty ones included, so the item assertions have to filter out blank names. The stage 12–16 and 22–25 classes keep near-copies of these, with their own close waits (0.2 s in one, 0.5 s in another) and their own idea of Active.

The cause is plain duplication. Each class grew its own version, and each now plays the game slightly differently. I want one source for these steps in the shared Play class: Do with "close", "text" and "back" steps, Says, Cleared, Label, Active and Items. This class can then pull them in through a static import and drop its private copies.

I keep two local helpers. The local Says takes a label, a method and an optional object name, which is the tap-then-read shape that most of these tests use. A method declared in the class hides the imported ones by simple name, so a one-argument Says call inside the class would not reach Play's version. The local Says therefore calls Play.Says explicitly after its tap. Begin stays local for the same reason, and because it asserts the stage-start text. It now waits 2 s and hands the read to Play.Says, which adds its own second, so the read still lands at about 3 s. NotCleared also stays, now using the shared Active. Where a test closed the text, it now uses Do("close"). Where it closed a close-up, it now uses Do("back").

Some of the timing and strictness changes are deliberate. Play.Says waits a further second before closing, so every read-and-close runs a little longer than before. Play's Cleared waits a second after the clear text and then also asserts that Engine.Errors is empty. That is stricter than the old check and is what I want. The shared Items should list only boxes that hold an item, so the assertions in stages 18, 20 and 21 lose their blank-name filters. Stage 21 compares the array directly. That comparison depends on the shared Items leaving out empty boxes, and I still need to confirm how Play defines Items before relying on it. The shared Active should likewise match the old meaning, an object that exists and is active in the hierarchy, and that also needs a look.

The other stage classes move to the same shared helpers. Stages 12–16 and 22–25 drop their Do, Begin, Says, Items, Active and clear checks. Play gains the shared helpers, along with a prefs-aware Begin and StartWith for the classes that seed saved progress.

Each stage test should still play through to its clear with the same assertions. That now includes the check that no engine error occurred. The negative paths, such as the wrong keypad code in stage 20 and the unselected film in stage 17, must still leave the stage uncleared, with no ClearPanel. If the longer waits change any timing-sensitive step, such as the falling valve in stage 21 that is tapped before a 1.2 s wait, those steps need re-checking.